The data type connector still derives from the older service connector base, while the other connectors are moving to the newer one. Data types should go through the same connector pipeline as the rest, so deployments of data types behave the same as everything else.

Right now DataTypeConnector derives from ServiceConnectorBase, with DataTypeArtifact, GuidUdi and ArtifactDeployState<DataTypeArtifact, IDataType> as its type arguments, and it also implements IUniqueIdentifyingServiceConnector. Elsewhere the content connector now has a MapToArtifact overload that takes an IContextCache, and the old overload is marked obsolete. That suggests the newer base, ServiceConnectorBase2, is probably where the cache-aware members live. I would rather switch the base class and keep the same generic arguments than add one-off overloads inside this connector, so that every connector keeps a single shape.

The change itself is small, but I still need to check the details. Every override in DataTypeConnector has to line up with what ServiceConnectorBase2 declares as abstract or virtual, and any member that now takes an IContextCache needs its signature updated here. The UdiDefinition attribute and IUniqueIdentifyingServiceConnector stay as they are. A test should confirm that the connector is still resolved for the data-type UDI, and that a data type still round-trips through artifact creation and processing the same way as before.